Saving umpire officials for a fixture does nothing when no calendar season is marked as current. The lookup falls back to season id 0, so the fixture is never found and the save is silently dropped. When no season is current, saving should still find the fixture in the most recent season.

Today SaveOfficialsAsync asks _calendarSeasonService for the current season from SQLite. If that is null, it queries federation fixtures for season id 0. That query probably returns nothing, so the fixture lookup fails and the method returns silently. No umpire assignment is saved, and the user gets no error. The fix I want is narrow. When there is no current season, I take the season with the highest CalendarSeasonId from GetSqliteCalendarSeasonsAsync. This assumes the highest id is the newest season, which seems a reasonable guess. If there are no seasons at all, the existing fallback to 0 stays, and so does the silent return when the fixture isn't found.

I'll update the doc comment to describe the fallback chain. Tests should cover three cases. A current season is still preferred over one with a higher id. With no current season, the fixture from the highest-id season is found and its officials are saved. With no seasons, the code uses id 0 and changes nothing.